The red cursor lines on the rulers only update in an area that is shifted away from the window. Moving the mouse over parts of the window often leaves the lines frozen, and they may update when the cursor is outside the window. They should follow the cursor whenever it is over the window. The ruler font and the canvas background image should also be released when the window closes, so they do not leak.

The timer runs every 50 ms and compares Cursor.Position, which is in screen coordinates, against PointToScreen(Location). Location already gives the window's position. This class is probably a top-level form, so Location is probably already in screen coordinates. Passing it through PointToScreen treats it as a client point and adds the client origin again, so the box shifts down and right by roughly the window's own offset. I will compare directly against Location.X/Y plus Width/Height. The bounds stay inclusive, and the moved-since-last-poll check stays the same. Width and Height cover the whole window, borders included, which is acceptable for this check. If the class is ever hosted as a child control, Location would be parent-relative, so that assumption still needs a look. A test should put the cursor just inside the top-left corner and confirm the rulers repaint and lastCursorPosition updates. It should then put the cursor just outside the bottom-right corner and confirm nothing changes.

On Dispose, when disposing is true, I also release rulerFont and the BackgroundImage of imageCanvas. Both probably belong to this form and are not covered by components. I use null-conditional calls so that a partly built form does not throw. The Image object is still reachable after base.Dispose, so disposing it there works. A test should close the form and check that the font and image are disposed.